Two behaviours in the voice mail client are wrong. First, pressing and releasing on the player's position bar while a message is playing does not carry playback on from the chosen point; it only works when the player is stopped. Users expect a press half-way along a message to play from about half-way, and a pause followed by play to go on from there too. Second, the logon and security options accept an empty new password when it is changed. The client should refuse it with the password-length error instead of going ahead.

On the position bar, the mouse-up handler only acts when `m_bIsChanged` is set, and then only if `vma.CurrentStatus` is `STOPPED`: it calls `StartTimer`, which records the clock first, then focuses and plays the message. The comment explains that the `StartTimer` inside `Play` does nothing after that, because the timer is already enabled. While playing, none of this runs, so the chosen position probably is not followed; the running clock likely still measures from the old starting point. The real split is between paused and not paused. When paused, `Play` already resumes from the bar's position later, so only that state should be left alone. I'll turn the condition into "not `PAUSED`", which covers both stopped and playing with the same code, and rewrite the comment to say so. Adding a separate branch for playing would only copy the stopped path.

The password check in the options form compares `txtNewPassword.TextLength < 0`. A length is never negative, so the branch that calls `SetPasswordError` and shows `E_PASSWORD_LENGTH` never runs. Testing for a length of exactly zero is what was meant. I am not adding a minimum length beyond that here.

For the player test, I select message 1, start it with Alt+P, then send a press and release at `bar.Width / 2` on the 10-minute message. The label should read "04:59" straight away. After about 1.3 seconds of pumping it should be between "05:00" and "05:01". After pause and play it should sit between "05:00" and "05:02", which pins down that pausing and playing again goes on from the chosen position.

For the password test, I open the logon-and-security item, click change password with nothing typed, and cancel, replying No to the W000003 prompt. The first message shown must be the G003004 text. There must still be exactly one "mailbox 101 1234 " line, which probably means the stored password is unchanged.